The test helpers make unique names and new accounts in two or three different ways. The billing helpers have their own unique-name routine and their own "new account of a type" routine. The books helpers build a similar account by hand, with a differently sized random suffix. Tests are inconsistent about which one they call, so the receipt tests depend on a billing-only account helper. I want a single shared way to make unique names and a single way to make a fresh account of a given type, used by every test. Behaviour and coverage should not change.

Today the billing test class has a static `Unique(prefix)`. It appends a space and the first six hex characters of a new Guid, upper-cased, and `NewCustomerJob` uses it for the customer's `FirstName`. The same class also has `NewAccount(typeId, name)`. It builds a `TBL_Account` with a unique name, the given `TypeId`, inactive false, a zero opening balance and the current add and edit dates. It saves the account through `SaveAccount` and returns the name. `Books.Account(type)` builds the same kind of account with the same fields, but it makes its name inline with an eight-character Guid slice. So the codebase has two helpers for the same job and two naming schemes.

I'm putting unique-name generation in one shared helper, `Make.Unique`, and routing both the billing customer and `Books.Account` through it. With that in place, `Billing.Unique` has no callers left and I can delete it. For accounts I'm keeping `Books.Account` and deleting `Billing.NewAccount`, not the reverse. `Books.Account` returns the whole `TBL_Account` rather than only its name, so callers that need the id or type can still get them. It also already sets exactly the same fields as `NewAccount`. The receipt test's `OpenReceipt` is the caller that used `Billing.NewAccount(5, "CASH")`, and it switches to `Books.Account(5).FirstName`.

One visible difference is that the cash account's name no longer starts with "CASH". It gets the "BOOKS" prefix instead. `OpenReceipt` only passes the returned name on to the form, so this should not matter. Still, I should check that nothing in the receipt tests matches on a "CASH" prefix. The exact suffix length and format now depend on `Make.Unique` and may differ from both old versions. Anything that parses or truncates these names needs a look. `Books.Account` still gets its client from `Billing.Srv()`, so that helper stays.

For verification, the receipt, billing and books suites should pass unchanged. A customer or account made twice in one run should get distinct names. A search should find no remaining references to `Billing.Unique` or `Billing.NewAccount`.